Across the actuator commands and operators, the code is full of explicit casts, such as casting to `IRenderable`, `IChildOf<IRenderable>`, `IIDentifiable` or `IRenderableParams`, where the static types already provide the member or conversion. These casts add noise and hide what the code does. The aim is to drop the redundant casts while keeping behaviour unchanged.

In the group-delete command, the constructor casts `grouptoDelete` to `IRenderable` just to read `Parent`. `Undo` casts `_grouptoDelete` to `IRenderable` before passing it to `_parentNode.Add`. The neighbouring line already takes `grouptoDelete as IRenderable` for `Name` and `ChildCount`. So the declared type of the group probably already exposes `Parent` and converts implicitly to what `Add` expects, which makes the casts pure noise. I drop them and call the members directly. I leave the `as IRenderable` line alone, because it feeds the undo description.

The same cleanup applies to the other commands and operators: `CreatedObject.Parent` and `.ID`, `rnd.Parent`, `cam.AsVector()`, constructors given `null` without a typed cast, and ternaries without an upcast. Before removing a cast on a `null` argument or a conditional, I need to confirm that overload resolution still picks the same method and that the ternary still finds a common type. If either is ambiguous, the code won't compile, so a clean build settles it. A behavioural test only needs to show that deleting a group and undoing it restores the group under the same parent with the same items, in the same order as before.